Across several scripts, zero vectors, unit-up offsets and zero rotations are built by hand with constructors such as new Vector3(0,0,0) and Quaternion.Euler(0,0,0). This makes the intent harder to read. Replace them with Unity's built-in constants, keeping behaviour identical.

In this script, the dot-highlight method builds a fresh Vector3 each time it offsets tacUK by one unit in y from TACKE_poz. It only does so when currentVisiblePage is at least 0 and below 3. CreateCoupons resets PagesHolder.transform.position with a hand-built zero vector. Both values already exist as Vector3.up and Vector3.zero, which say the intent directly and avoid repeating literal components. The range check on currentVisiblePage stays as it is, so pages outside 0–2 still leave the highlight alone.

The same cleanup goes into the related scripts. In Kitchen, the up offset and the throwaway zero point passed to ScreenToWorldPoint become constants. The eTablaRate rotations in Kitchen, GameTimer and coupon_GameTimer become Quaternion.identity, which equals Euler(0,0,0). Ukrasavanje's iTween target becomes Vector3.zero. Kitchen's two-argument Vector3 already had z of 0, so Vector3.up matches it exactly. No behaviour should change, so a check only needs to confirm the highlight and PagesHolder still end up at the same positions.